The battle test classes each carry their own copy of the same setup: the Hero and Bandit unit ids, code that starts a 李逍遥-versus-山贼 battle from a fresh world, a unit lookup, a video-record builder and a way to push a battle video. These copies have already drifted. Some wait on the battle differently, and one record builder takes a mandatory target. The battle unit and battle command tests should reuse one setup, so that a fix or change to how a test battle starts applies everywhere.

BattleTests already has the most complete helpers. They are the Hero and Bandit ids, InBattle, which starts the battle from GameRun.InWorld, and Unit, which uses First on BattleItemViewModelList. There is also Record, which takes an actor and optional parameter pairs, and PlayVideo. PlayVideo counts "BattlePlayEnd" in SentNames before it pushes the BattleVideoEvent, so it probably waits for playback to finish. All of these are private. BattleUnitTests has its own Battle, which waits until there are two units and every one has a Binder. Its Unit uses Single. Its Record forces a target, and its PushVideo fires the event without waiting. BattleCommandTests repeats the StartBattle call inline and redeclares Bandit.

I will make these helpers internal instead of moving them into a new shared fixture class. That is the smallest step, since BattleTests already owns a working version and the other classes sit in the same namespace. Each other test file then delegates to it. In BattleUnitTests, Hero, Bandit, Unit and Record forward to BattleTests. Its tests call BattleTests.InBattle and BattleTests.PlayVideo, and the old target argument becomes a TargetId parameter pair. BattleCommandTests.Battle calls InBattle before it sets the stage.

There are two behaviour shifts to check. First, a test that pushed a video now blocks until the play ends, so the HP-bar assertion runs after playback and not during it. I need to confirm it still holds. Second, First is looser than Single about duplicate ids. I also need to check that InBattle's readiness wait is at least as strict as the old Binder check. After the change, the existing unit and command tests should pass unchanged in what they assert.